Once a book loads into the reader, the reader keeps hold of the mouse, so the menus and the scroll bar stop responding to clicks. The reader should still get the mouse while a button drags, but everything else must work again afterwards. Loading should also be a plain, clearly named reader call.

Right now both load paths in this file cast BaseReader to ILinker and call MsgConstructor(reader). Only a true result counts as success, and then they call Mouse.Capture on the reader and record loadedBook. Nothing ever releases that capture, so the reader takes every mouse event from then on, which is why the menus and the scroll bar go dead. I could drop the Mouse.Capture calls here, but the reader needs capture during a drag. So I keep the capture at load time and have the reader drop it on a MouseMove when the left button is released. Capture then lasts only while the left button is held. I also replace the cast and the unclear MsgConstructor name with a direct Load call on BaseReader. It probably does the same work, and its signature needs checking before both call sites switch.

Other implementers of ILinker, and any other callers of MsgConstructor, still need a look. A test should confirm three things after a successful load: the menus and the scroll bar react to clicks, a drag with the left button held keeps reaching the reader, and a failed load neither captures the mouse nor sets loadedBook.